When the part-program queue is reloaded from the database, only the first process in the table gets its running position restored from its first non-setup item. Any later process that has no running item comes back at position 0, which can point at its setup item. After a restart, each process should resume at its own first non-setup item.

ReadAndPopulateQueue walks every saved queue row. It keeps a single bool, setupDone, that flips to true at the first row whose status isn't setup (3). After that, no other process can take its index from its first non-setup item. Only a status-1 row can still set QueueRunningIndexes for those processes. So a second process whose rows are setup then waiting then waiting restores to 0, the setup item, when it should restore to 1. The fix is to track setupDone per process. A set of process keys does this. It keeps the loop and the status-1 override as they are. Resetting a bool whenever the process changes would also work, but only if rows come back grouped by process, and I don't want to depend on that ordering.

The existing round-trip test gives process 2 only waiting items, so index 0 is correct for it either way and the test can't catch the bug. I'll give process 2 a leading SETUP item and then two WAITING items, and assert that it restores to index 1. Process 1 should still restore to 2 because of its RUNNING item.